A one-port SSST calibration on Port 1 cannot be completed by measuring the three offset shorts one after another at a user's pace. The Short1, Short2 and Short3 entries in the measurement-completed table should each report done after their sweep, and marking the calibration complete should turn the correction on. Today this flow does not reach an active correction, so SSST users cannot calibrate a single port.

An SSST one-port calibration on S1Port needs three offset shorts on Port 1: MeasureOffsetShort1, MeasureOffsetShort2 and MeasureOffsetShort3. Each one is followed by a commit, and completion is tracked through MeasurementsCompletedTable, keyed by CalMeasurementType.Short1 + n and CalPort.Port1. The symptom is that this sequence does not leave CalStatus true once CalComplete is set. The most likely causes are that a later short's measurement fails to be recorded, or that SSST is missing from the completeness check for one-port. I still need to look at where the calibrator maps the offset-short measurements to their table entries and where it decides whether every required standard is present for the current CalMethod and CalType.

I'd rather fix the bookkeeping inside the calibrator than add a special case around CalStatus. Forcing the status on would hide a missing standard. Timing is an edge case: the user waits between standards, and each short is measured while a sweep is running. Each measurement therefore has to attach to a sweep that completes after it is requested, not to one that finished earlier.

The test I'm adding starts the system, commits, and waits until FinalData holds NumPoints points. Then it sets SSST, OnePort and S1Port and pauses 500 ms before each short. After each short it commits and polls the matching IsDone flag, up to 100 times at 100 ms intervals, asserting it with a "Short" + n message so a failure names the standard. It finishes by setting CalComplete and asserting CalStatus. In a finally block it turns CalStatus off and calls SetToDefault, so later tests start from the default setup.